The simple and full asset-scan screens color the last entered asset differently for the same direction, so a shipped or returned item can look different depending on which screen is open. Both screens should show one consistent ship color and one consistent return color.

Here, when the entered list has items, `SimpleScanAssetsController` sets `Adapter.LastAssetColor` from `lastEntry.Asset.IsShip`. It picks `DirectionColor.YellowOrBlue` for a ship and `DirectionColor.OrangeOrGreen` otherwise. The full `ScanAssetsController` uses `Green` and `Blue` for the same decision in ShipAndReturn mode. The two screens therefore disagree. Names like "YellowOrBlue" also don't say what they mean, which probably explains how the drift happened. Rather than copy one hue pair into both places, I am naming the values by meaning, ship and return, in both controllers. The actual hue then gets decided once, where the adapter renders it.

The `Models.Domain` import probably stops being needed here, since `DirectionColor` is reached through `Models`. I am relying on the existing guarantee that `lastEntry` is non-null when the list has items. The platform code that maps `DirectionColor` to real colors still needs a look, and so does the "Green marks a shipped asset" comment in the full controller. A test should check that a ship entry and a return entry each produce their matching value, and that both controllers agree.